The gross total of a document does not always match the gross amounts in its VAT breakdown by rate. When there are several rates or odd prices it can be off by a rounding cent. An empty document should give a gross total of zero. Printed documents and tests need these figures to agree.

Today BruttoAuftragswert returns NettoAuftragswert(b) plus USTBetrag(b). Both sums are rounded on their own. The VAT breakdown comes from USTPositionen(b), where each USTPosition carries its own rounded Brutto. With mixed rates, or a price like 3.33 at the reduced rate, adding the two totals can differ by a cent from the sum of the per-rate gross values on the document. I will build the gross total by adding up gu.Brutto over USTPositionen(b). The total is then, by construction, the sum of the breakdown lines. When the document is Empty I skip USTPositionen and return 0, so no VAT positions are built for a document without lines. BruttoAuftragswerte probably needs a look so it follows the same rule.

The other edit is in the two XML export paths, where "sl" is set from si.Text. I cast si to StücklängenItem first, probably because the declared type of si no longer gives Text directly. A test should cover a document that mixes a normal-rate and a reduced-rate article, such as 3.33. Its gross total must equal the sum of the per-rate gross values. A second test should show that an empty document's gross total is 0.